In the image editor toolbar, the group visibility toggle and the group enable toggle each carry their own copy of the same bookkeeping. When the group is turned off, that bookkeeping records which children were on. When the group is turned back on, it restores just those children. Because the two copies are kept by hand, a fix to one can easily miss the other. The two should share a single implementation and behave exactly as they do now. A child that was hidden or disabled on its own must stay that way when its group comes back on.

Right now the visibility branch builds its list in one of two ways. If the group is being shown, it copies `item.hiddenItems`. If the group is being hidden, it takes the children whose `IsVisible` is true. It then clears `hiddenItems`, refills it with that list only when hiding, and sets each listed child to the new value. The enable branch does the same thing with `disabledItems` and `IsEnabled`. The only differences are which list is kept, which children count as "on", which property is set, and the flag.

I'll move that logic into one private static helper that takes three things: the kept list, the sequence of children that are currently on, and the target value. It returns the children to switch, and each caller keeps its own short loop that sets its property. I'd rather not pass in a setter delegate, because the loops are trivial and clear as they are.

The order of steps matters, so the helper must preserve it. It has to snapshot with `ToList()` before clearing the kept list, because when turning the group on, the result is the kept list itself. The "on" sequence is lazy and must be materialised before any child's value changes. Two edge cases need care: turning the group on twice in a row switches nothing the second time, and turning it off twice keeps only the children that are still on.

Tests should check that hiding a group, then showing it, leaves a separately hidden child hidden. They should check the same thing for a child disabled on its own, such as Undo when there is nothing to undo.